The sale entry form builds its database queries by pasting values straight into the SQL text: the Entry and Code filters, the company name, address and GST number shown on printed invoices, and the from/to invoice numbers. If any of these contains an apostrophe, as a company name or address easily can, the query fails or returns the wrong rows, and printing or the invoice list breaks. Every value should be passed to the database separately from the query text, so any text works. Next number, invoice list and print output must otherwise stay the same.

Right now the form turns every string value into SQL text through BaseClass.v2c(..., "C") and joins the pieces into one string. That happens in three places. The next InvNo comes from BaseClass.GetMaxNumber with a where clause on Entry and Code. The browse list for btnView filters SaleMst by Entry and Code and hands the whole SQL string to frmSelectionList. GetPrintTable selects the company name, first address line and GST number as literal columns, and filters by an invoice range built from nFInvNo and nTInvNo with ToString(). Each of these depends on v2c quoting the value correctly, and a company name or address with an apostrophe is an ordinary case.

Instead of hardening v2c, I want real command parameters. Quoting rules spread across dozens of call sites are hard to trust. Parameters also keep types intact, so the invoice range keeps comparing as integers. The sibling forms for purchase, the other sale screen and the LR load get the same treatment, so I use the same names everywhere: @e for Entry, @c for Code, @f and @t for the range, and @cname, @cadd1 and @cgst for the company fields. The values go in through BaseClass.P. The database prefix GlobalVars.gCurDatabase stays concatenated, because an identifier cannot be a parameter.

The awkward spot is frmSelectionList. It takes a SQL string and probably runs it itself, so it has no way to receive parameters. So I run the query myself with BaseClass.GetTable, passing the parameters, and hand the resulting table to the form through its data argument, with an empty string as the query. Before I rely on that, I need to check how frmSelectionList treats an empty query when data is supplied. If it re-runs its query to refresh, filter or search, an empty string would break that path. I also need to confirm that GetMaxNumber and FillTable both accept trailing parameters and pass them to the command.

Edge cases. The company globals may be null or empty. I need to check whether BaseClass.P maps null to DBNull. If it doesn't, the printed columns could come back as NULL where they used to be an empty string, and the report might show that differently. Selecting a parameter as a column gives that column the parameter's type, probably nvarchar, and the report fields should bind to it just as they did to the literal. Entry and Code are still wrapped in isnull(...,'') on the column side, so rows with NULL there behave as before. BETWEEN is inclusive at both ends, the same as now.

The other parameters of GetPrintTable, cInvChr and cTaxType, are not used in the filter here. I leave that as it is. GetMaxNumber keeps the same table and column and only changes how its where clause gets its values. The Order By clauses stay as they are, so the list order and the print row order do not change.

Tests should check several things. A company name and address containing an apostrophe should print correctly in CompanyName and CompAdd1. The btnView list for a given Entry and Code should show the same rows, in the same InvNo order, as before. A new invoice should get the same next InvNo as before. A print range where nFInvNo equals nTInvNo should return just that invoice, and a wider range should include both ends, with detail rows sorted by SrNo.